When a measurement is opened for editing without saying which tab to show, the edit window comes up with no tab selected (None). It should open on the image tab by default, so users see the measurement's image straight away without an extra click.

Right now this interface's EditMeasurement declares editWindowTabSelection with a default of EditWindowTabSelection.None. In C#, an optional argument's default comes from the static type at the call site. So every caller that goes through this interface and leaves the argument out passes None. I want that default to be EditWindowTabSelection.ImageTabSelection instead. The other interface's overload, the one that also takes an IMeasurementDetail, should get the same default so both entry points behave alike. Changing the default in the signature is simpler than editing every call site. Callers that already pass a tab explicitly are unaffected. The thermalImageWrapper default of null stays as it is.

The concrete implementations declare their own defaults, and these are not ImageTabSelection: the default tools service uses Report and the thermal imaging plugin uses TherImgTab. Those defaults only apply when a caller holds the concrete type. Any such direct calls still need a look to confirm the resulting tab is the one intended. A test should call through each interface without the tab argument and check that ImageTabSelection reaches the implementation. It should also check that an explicitly passed value still gets through unchanged.